The loan tests, including the interest-subsidy test, set up their loans by writing rows straight into BillMast, VoLoanDet and similar tables. The data is not what the bank's loan screen would produce, so a test can pass on rows that real use never creates. Each test should instead open its loan the way the loan screen does and post real vouchers against it, so the results reflect real loans.

The subsidy test builds its loan with CData.loan and then uses a local principal helper. That helper inserts a BillMast row and a VoLoanDet row for #PRINCIPLE, with Dr for the payout on 10/04/2024 and Cr for the repayment on 10/10/2024. No Voucher row is written and no voucher type is set, so the ledger these rows describe is not one the loan screen or posting would ever make. The other loan tests have the same problem. The interest tests write Voucher and VoLoanDet rows by hand, and the alert tests build AcExtra, IntTran, RPayMast and the issue voucher row by row. I am replacing all of that with the shared Loans helper, which opens a loan through LoanMast.insert and posts vouchers through the same path the application uses.

For this test, Loans.Loan with sancDt 10/04/2024 and issue handles the payout on the sanction date, so the separate disbursement row is no longer needed. The repayment becomes a #LNRECEIPT voucher that credits 100000. The sanction date moves from 01/04 to 10/04. That is right because interest should run from the payout, not from the old account date. The test still has to confirm that subsidy interest runs exactly from 10/04 to 10/10 at 7%, and that the expected figures still hold now that the loan's own instalment rows come from the screen's defaults.